In the report code, several local variables and parameters have one-letter names (b, f, m, o) that say nothing about what they hold. They should have descriptive names so readers can follow the logic without tracing each use. Behaviour must stay exactly the same.

In the handler that reacts to comboBoxEdit1.Text, a local b records whether hasDetail was set. If it was, hasDetail is cleared while the switch updates the date edits. Afterwards it is set back to true, and then RefreshTheData runs. The comment explains the intent, but the name b hides it. Calling it bWasLoaded states what it records: that detail was loaded when the method started. I keep the same guard instead of unconditionally saving and restoring the field. A caller that had hasDetail off still finds it off, and nothing extra is written.

In the same spirit, InitGridView's f, m, o become bShowIndicator, bShowFooter and bAutoWidth, and InitDateTime's m becomes bBegin. These names probably match what DevFunc.InitGrid and DevDateEdit.InitDateTime do with those arguments, so I still need to check those methods to confirm the order. Parameter names don't affect positional callers, but I'll check the project for any named-argument calls. No test needs to change beyond confirming that it builds and behaves as before.